The Excel import save handlers in the UI forms hold the insert result in a local called `flag`, which says nothing about what it means. Readers have to trace the method to see it reports whether the row was inserted. A name that states its meaning is wanted, consistently across the import handlers.

In this form's row-save handler, a local bool `flag` starts as false. The row's fields are mapped onto a truck entity, and `flag` is then set from `CallerFactory<ITruckInfoService>.Instance.Insert(entity)` and returned. The comments already say the return value reports whether the insert succeeded, but the variable name does not say so. Renaming it to `inserted` makes the declaration, the assignment and the return read as what they are. The other ExcelData_OnDataSave handlers for trucks, tickets, HQ trucks and freight bills follow the same pattern, so I rename them too and keep them uniform.

This is a pure rename. The initial false, the single assignment from Insert and the return stay the same. The neighbouring `isNull` and the date handling are untouched. I could drop the variable and return the Insert call directly, but keeping the local is the smaller, name-only edit. No behaviour changes, so existing import tests are enough. The only check needed is that each file still compiles with no leftover references to `flag`.